The code behind the station query form is harder to read than it needs to be. The settings loader uses a meaningless variable name for each line it reads. Strings are converted to strings again before being joined into paths and file contents. The stream writer has a reader-style name. A loop counter and a local path copy are assigned but never used. I'd like this cleaned up so the code says what it does. Saved settings, query results and the export file must behave exactly as they do now.

Right now the load routine builds the settings path from module.FILEPATH.ToString() plus "\\config\\xtcs2.DAT". If the file exists, it reads up to four lines into a variable called ssss. The first two lines go to dateTimePicker1 and dateTimePicker2, but only when the line is non-null and longer than 10 characters. The next two go to cbo_stationID and cbo_stationName when they are non-empty. The save routine writes the same four values back. It calls .ToString() on the combo boxes' Text and on FILEPATH, and it writes through a StreamWriter named sr, which reads like a reader. None of this is wrong, but the names and the redundant conversions make the code slower to read.

The fix is purely cosmetic. I'll rename ssss to something that says it holds the current line and rename the writer so it reads as a writer. I'll drop .ToString() where the value is already a string. I'll also delete two dead locals. One is the ss counter in the hourly query loop, which is incremented every pass and never read. The other is the path copy of fileName in DataTableToTxt, which is assigned and then ignored. The compiler will confirm both are unused; if either were read somewhere I haven't checked, the build would fail.

The one place this could change behaviour is module.FILEPATH. Concatenation treats a null string as empty, whereas calling .ToString() on null throws. I expect FILEPATH is a string that is always set before the form loads, but I still need to check its declaration and initialisation. If it can be null, the old code fails loudly and the new code quietly builds a path under the drive root. The Text property of a WinForms ComboBox returns a string and is normally never null, so removing .ToString() there changes nothing. The same applies to the export file name built from cbo_stationName.Text.

I considered going further, for example wrapping the writer in a using block the way the reader already is. But I want this pass to contain only renames and removals that cannot alter output, so it is easy to review and easy to revert. Structural changes to the writer or the reading logic deserve their own focused change. The thresholds stay exactly as they are: longer than 10 characters for the time lines and longer than 0 for the station lines. The comment explaining the 10-character rule stays next to the renamed variable.

Nothing outside these methods should need to change. All the removed names are locals, so no other code can refer to them. The read and write paths still use the same file name, so files saved by the current version keep loading.

A test should pin down a round trip. Save with known picker values and station fields, reload, and check that all four come back. It should also check that a file whose first line is 10 characters or fewer leaves dateTimePicker1 unchanged. An export should still produce a file named after the station with the " 查询结果导出.xls" suffix in the chosen directory. A clean build with no new unused-variable warnings confirms the dead locals are gone.